Several display and setup settings misbehave. Fix shows numbers in scientific notation; for example, 2 Fix on pi shows an exponent instead of 3.14. After RAD or DEG is picked from the menu, the tick marks show the previous mode. Changing the base, angle or fractions through setup functions leaves the menu ticks stale, and the choice is not always remembered. The labels toggle is neither saved nor redrawn. Switching to algebraic mode can leave the function row on a choice that no longer exists. Menus, display and saved settings should always agree.

The fixed-decimal setter builds normalFormat and reducedFormat with "{0:E" plus n, so "fixed" output is really exponential. It only needs the F specifier, keeping the 0 to 19 guard and the Math.Min(4,n) cap for the reduced form. In menuItemRAD_Click and menuItemDEG_Click, SetChecks runs before modoAngulo is assigned, so the ticks are computed from the old mode. Moving the call after the assignment fixes that. The base setter redraws and writes BASE to the registry but never refreshes the checks, so I add SetChecks there. menuItemLabels_Click flips bMostrarEtiquetas without writing it to the key or redrawing. I store it under LABL the same way the other settings are stored, then call Redraw.

The setup functions elsewhere assign modoAngulo and baseNumerica directly. That skips both persistence and the ticks. Rather than repeat the registry write and the SetChecks call in each of them, I make the RAD/DEG handlers public so SetRad and SetDeg can call them, and I route SetBase through the existing FormCalc.SetBase. SetFractions needs its own FRAC write and SetChecks. The Expr get/set pair also has its sense inverted relative to bDrawStrings, so I correct that in the same pass.

SetModoAlgebraico changes what the Op group contains, so the function currently selected may disappear. I re-select the current group with calcEntry.GotoGrupo(numGrupo) before refreshing the indicators. The tests should pin down several things: Fix and Sci outputs on pi; menu ticks after menu clicks and after the setup functions; the settings surviving into a freshly created form; and typing and evaluating an expression in algebraic mode with no dialogs appearing. Test setup also needs to reset the static state between forms.